The integration test fixture launches the simulated HikNvr recorder once, in its constructor, and keeps it running for the whole session. There is no way for a test to take the recorder down and bring it back. Because of that, we cannot cover a device going offline, the DeviceOffline notification being sent, and alarms still reaching a service that was stopped and started again once the device returns. Tests need to be able to stop and restart the simulated recorder on demand.

Right now the ServiceFixture constructor starts the recorder itself. It builds the Recorder device with its address, port and credentials, then starts "mono" with SimRecorder.exe and stores the result in a readonly _recorderProcess. The private Start method then polls with WaitUntil until the recorder answers. After that, it connects through HalFacade and does the rest of the service setup. The launch, the readiness wait and the service setup are all tied together, so a test cannot repeat only the recorder part.

I'll split that out into a public RecorderStart that launches the process and waits for it to answer. It will use the same arguments, so the address, port and credentials stay the same and the service sees the same device when it returns. Its partner is a public RecorderStop that kills the process and waits for it to exit. Waiting for exit matters, because a restart right afterwards must not find the port still held by the old process. Start keeps only the HalFacade and service part. The constructor calls RecorderStart where it used to inline Process.Start. _recorderProcess can no longer be readonly, since RecorderStart reassigns it. The fixture's cleanup probably reads the field too, so it will now act on whichever process is current; I should check that.

The new test should check the full sequence. First the device is active and has a diagnostic row. After RecorderStop it becomes inactive and unverified, and a DeviceOffline mail arrives. Then the service is stopped, the notification port is confirmed free, and the service is started again. After RecorderStart the device comes back active, and an injected GtVideoLoss event lands in NotificationHistory.